When the form layout code arranges matched input children into grid rows, a visible child sitting directly in a grid gets treated as if it were nested, so its parent container is placed instead. Also, a child with no linked help icon causes grid placement calls on a null tooltip. Every direct grid child should be placed itself, whatever its visibility, and children without an icon should lay out cleanly.

Right now the switch on the view's IsVisible and Parent only picks the child itself for the pattern (false, Grid): a hidden child whose parent is a Grid. A visible child directly in a Grid falls through to the default arm and its Parent gets the column span and row instead. That parent is probably the layout root or some outer grid, which is wrong. Visibility has nothing to do with whether the element is the grid cell, so I am turning the first element of that pattern into a discard and updating the comment to match.

The tooltip lookup can yield null when no help icon links to the child, yet Grid.SetRow and Grid.SetColumn are called on it anyway; the old comment even admits this. I am guarding both calls with a null check rather than trying to invent a placeholder icon. The row still increments for every matched type, so rows without icons stay aligned. A test should check that visible and hidden direct grid children both get their own row and span, that a nested child's parent is placed, and that a child without a tooltip lays out without error.